The payment handlers have to find a stored payment or ticket purchase by its reference and then mark it paid. Today the shared unit of work only hands out repositories for users, events, tickets, reminders and addresses. The payment and ticket-purchase records can't be reached the same way, so they can't be read and saved in one commit.

The unit-of-work interface exposes one property per entity, each backed by work.Repository<T>(), covering Ticket, EventReminder, Address and the rest. The new confirm handlers for payments and ticket purchases take IUnitOfWork. They need to look up a Payment by Reference, or a TicketPurchase by ReferenceNo, through the reference-lookup extensions on IRepository<T>. They then set Status to Success and commit. With no repository for either entity on the unit of work, the handlers would have to reach into MainDbContext directly. That would split their writes from the CommitAsync path the rest of the code uses.

I'm adding two properties of the same shape, with a using for Lanvolio.Payments.Models.Entities. I'm naming them Payment and TicketPurchase rather than following the existing "…Repository" suffix, because that is what the handlers are written against. A property named the same as its entity type is legal, though it reads oddly. Any other IUnitOfWork implementations or test fakes probably need both members added too. A test should confirm that a purchase found through TicketPurchase and changed to Success is persisted by CommitAsync.